The XML doc comments on the data-permission properties in the Ixlelin.UserPanel code read "資料權限欄위". The last character is a Korean Hangul syllable sitting in the middle of an otherwise Chinese phrase, so the phrase is garbled for anyone reading the source or the IntelliSense tooltips. The phrase should read "資料權限欄位" ("data permission field"), matching the intent of the rest of the text. This restores readable documentation and changes no behavior.

The summary comments above USECURITY_CODE1 through USECURITY_CODE6 and USECURITY_RIGHT all say "*Grant 資料權限欄위". The final character is the Hangul syllable "위" rather than the CJK ideograph "位". Both are read "wi"/"wei", so this was probably an input-method or encoding slip that got copied from one property to the next. The intended phrase, 欄位 ("field"), is a standard Traditional Chinese term, and the preceding characters make the meaning clear.

The fix is to swap that one character in each of the seven summary comments. Nothing else changes: the property names, the backing fields like _USECURITY_CODE1 with their empty-string defaults, the types (String for the codes, int for USECURITY_RIGHT), and the accessors all stay the same. I'm not rewording or translating the comments into English. That would be a wider documentation decision, and the goal here is only to correct the garbled glyph. I'll keep the file's encoding as it is so the other Chinese text in it doesn't get mangled. It's worth a quick search of the rest of the project for the same "欄위" string, since the mistake was clearly repeated. I'd confirm any other hits before touching them.

No runtime behavior depends on these comments, so there's no meaningful unit test. The check is that the project still builds, that the generated XML documentation, if enabled, shows "資料權限欄位" for each of these properties, and that no Hangul remains in these summaries.